Boss state transitions are keyed by boss-specific names such as BossHexShootAir and BossAnimoIdle, alongside a separate Hex state enum. We want one shared set of boss state identifiers so every boss and trigger asks for the same logical states, like idle, shoot or die.

Right now this boss controller's Init sends it to StateType.BossGoUp. Its collision handler maps the start-shoot trigger to BossHexShootAir, the stop trigger to BossHexIdle and the die trigger to BossDie. Two of the level triggers pick between Animo and Hex variants with an "is Ben10AnimoBossController" check. Some Hex states already call ChangeState with an int from Ben10HexBossStates. So there are two naming schemes for the same idea, and every new boss needs its own set of enum members.

I'm replacing these calls with ints cast from BossStateEnum: GoUp, Shoot, Idle and Die. Each controller then resolves a logical id to its own concrete state class. Because of this, ChangeState(int) and the per-boss state registration probably need a look, so each boss has an entry for every id it is asked to enter. GroundShoot, Landing, Jump, Advance, AdvanceFaster and DieAdvance also have to be mapped wherever they are used. The now-redundant Animo/Hex branches in the triggers call the same id on both sides, so they could be collapsed later. A test should check that this boss lands in the right concrete state for each trigger and after Init.